Reading through a command handler breaks in two common cases. If the filter matches no rows, `Read` of several columns does not give back a tuple of default values, which is what callers want. And a NULL in the database, or a nullable enum column, is not turned into null or the enum value. It should be, in the multi-column `Read`, in `ReadColumns`, and in `ReadColumn`. Callers need queries over nullable schemas and empty results to work without crashing.

Right now the tuple-returning `Read` overloads call `reader.Read()` and ignore its result. They then read values from a reader that has no current row, so an empty result never produces a clean default tuple. Inside the per-field loop, `reader.GetValue(i)` can return `DBNull`, and that goes into the type conversion as if it were a real value. `ReadColumns` has the same per-field loop. `ReadColumn` just casts `(T)reader.GetValue(0)`, which fails both for `DBNull` and for a nullable enum column, where the database hands back a string or label rather than a `Mood?`.

My plan is to check the result of `reader.Read()` and return `default` when there is no row. In every per-field loop I will skip a `DBNull` value so that slot keeps its default. In `ReadColumn` I will add `default` for `DBNull`. For a nullable enum `T` (using `Ext.IsNullableEnum`) I will parse with `Enum.Parse` against `Nullable.GetUnderlyingType`, and otherwise keep the plain cast. Skipping the value is simpler than teaching every conversion branch about `DBNull`. It also leaves the existing non-null enum handling alone. I still need to check how the tuple is built from `vals` when a slot is left null, and whether that gives `null` for the `Mood?` position. The tests should cover several things: an unmatched filter on the two- and three-column reads returning `(null, 0)` and `(null, 0, Mood.Calm)`; a row whose name and mood are NULL, read through `Read`, `ReadColumns` and `ReadColumn`; and a non-nullable enum column still reading correctly through `ReadColumn`.